The movement component marks its network state dirty with bare numeric bits for the mode and destination, and the deserializer calls a container name "path". This makes it easy to mismatch what gets flagged and what gets serialized. The code should be self-explanatory and consistent, with no change in behaviour.

Today the CurrentMode setter and the follow-path method call SetDirtyBit(1), and the Destination setter calls SetDirtyBit(2). These are mask bits that the serialize and deserialize side has to test for the same values. When the bit is a literal at the call site, nothing ties it to the code that writes or reads the mode or the destination. I'll use the named syncBitMode and syncBitDestination at every call site. I still need to confirm those constants hold the same values as before, 1 and 2, and that the serialization checks read the same names. Otherwise a mode or destination change could stop reaching clients without any error.

In deserialization, the string read before the index is the path container's name passed to Path.Id, not a path. Calling it "path" next to pathToFollow is confusing, so I'm renaming it to containerName. The read order stays byte, then string, then int. A test should check that a mode change, including MoveByPath with its container name and index, and a destination change both survive a serialize/deserialize round trip.